The test host's scenes have no menu music: the splash never plays its intro and the menu scenes never start the main theme. Add both so the game sounds as it really does at start-up, and pin this with a test that runs from the splash to the main menu.

Today only the round scene knows a main-theme clip. GameManager gets its own MainTheme clip, which it plays again when a round ends. The splash scene has no intro component, and the shared Header builder adds only the HeaderManager and its visuals, so nothing in the menu scenes plays music. I add an intro component with a clip named "Intro" to the splash. The menu scenes share the Header builder, so I put a looping background player there that starts on its own. I also turn the main theme into one shared static clip and point GameManager at it, so the menu and the end of a round use the same clip and not two clips that happen to share a name.

The test loads Splash and runs two frames. It then checks that the one source playing on the INTRO track has the clip "Intro". Next it runs to MainMenu and waits up to 200 frames for Scenes.MainTheme on BGM. It checks the clip by reference, not by name, so a second clip that happens to be called "MainTheme" cannot make it pass.